The TextureProvider class hands out unit axis vectors (XVector, XVectorNeg, YVector, YVectorNeg) that only wrap Vector2.UnitX and UnitY. They have nothing to do with textures and add a level of indirection. The wanted outcome is to drop these wrappers and have the direction-setting code use the framework's unit vectors directly, with identical movement directions.

The switch on direction sets Direction to one of eight vectors: the four axis directions for cases 0–3 and the four diagonals for cases 4–7, built from sums and differences. Each TextureProvider property just returns Vector2.UnitX, -Vector2.UnitX, Vector2.UnitY or -Vector2.UnitY, so every value can be written straight with Vector2.UnitX and Vector2.UnitY and the resulting vectors stay the same. The diagonals keep their current length of √2 and are not normalized here. I leave that alone, because changing it would change speed and this is only cleanup. Case 5 already uses unary negation of XVector, which carries over directly to -Vector2.UnitX.

Once the properties are removed from TextureProvider, any other code that still references XVector, XVectorNeg, YVector or YVectorNeg will stop compiling. I need a project-wide search to find and update those uses. A test, if one is added, should check that each direction value from 0 to 7 produces the same Vector2 as before, and that the default case leaves Direction unchanged.